Under Mono, pages sent to a real printer (a libgdiplus PostScript file) do not match the print preview. Text and lines land in different places, and pages break at different points. The printed pages, including the table of contents and the legal acts' text, should put their ink where the preview shows it.

Right now the table-of-contents drawing here wraps its StringFormat in PrintInstruction.Unclipped for both the entry text and the page number, and so does the plain text drawing further down. That helper only adds NoClip when running on Mono. It was a workaround for printer graphics that seemed to drop text clipped to its layout box. I now think the real cause is units. The standard controller under Mono hands every page the same PostScript graphics, which places text in points but lines in hundredths of an inch. So the layout boxes were wrong, not the clipping.

Once OnPrintPage switches that graphics to points scaled by 0.72, the boxes should match the preview's. The NoClip workaround can then go everywhere. That means the helper itself, the footer, the text areas and labels, and the header text that passed Unclipped(null). Probably clipping then behaves as in the preview. Rich text lines also need measuring on a fixed 100 dpi bitmap, so page breaks agree.

A test should print the same document through the preview and through a StandardPrintController to a PostScript file. It should render the file at 100 dpi and compare each page's box of dark pixels above the footer.